The sample story that the menu test scenes build has only one bookmark, so the continue screen can never be exercised with the bookmarks that a real playthrough saves. The line the story resumes at after Stage1 is cleared should also count as a bookmark, the second one. Starting the story from the first bookmark should also show the same background, both characters and story music that a reader sees at that point, not an empty stage. Both bookmarks should be saved in order as a player reads, and each should restart the story at its line with its pictures and music.

StoryLines builds the eight-line sample story. The opening line sets the story background, the heroine and the story BGM. The long second line adds the rival. Each of these comes from its own Build.Sprite or Build.Clip call. The bookmark line is flagged with isBookmark and bookmarkOrder 1 but sets no background, characters or music of its own. It only looks right when a reader arrives from the lines before it. The line at JumpBookmarkIndex, where the story resumes after the stage, has a dawn background, both characters and the ending BGM, but it is not flagged as a bookmark at all.

So a player who reads through and clears Stage1 saves only one bookmark. Jumping straight into the bookmark line from the continue screen probably shows an empty stage with no music, because nothing from earlier lines carries over. I want a playthrough to save two bookmarks. On the bookmark line I will set the background, both character sprites at the same positions used earlier (-400,-100 and 400,-100), and the story BGM. The "after" line gets isBookmark with bookmarkOrder 2.

Instead of adding more Build.Sprite calls for the bookmark line, I will build the story background, heroine, rival and story BGM once at the top and hand the same objects to every line that shows them. Separate calls would make distinct assets that happen to share a name. A story manager that compares sprites or clips by reference could then treat the same picture as a change. Sharing one object per asset matches what a real story would hand in. The dawn background prefab and the ending BGM stay specific to the after line, and the per-line voice and SE clips stay as they are.

Indexes matter here. Opening, long line, blank, bookmark, jump to stage and the after line sit at 0 through 5. So the bookmark is index 3 and the after line should be index 5, which JumpBookmarkIndex probably already equals. The saved bookmark string should come out as "3,5". bookmarkOrder probably drives the STAGE 1 and STAGE 2 labels on the continue screen, so the orders must be 1 and 2 in reading order. I will update the header and index comments to say the JumpBookmarkIndex line is the second bookmark.

In the continue tests, the existing fact should now only claim that choosing a button saves its index. A new theory should load the story, read to the stage jump, clear Stage1 and wait for "3,5". It should check the two button labels, choose each bookmark, and then assert the selected index, the dialogue text, the background sprite, the heroine and rival sprites, and that the matching BGM is playing.